MatrixGenerators.AsyncMatrixGenerate is meant to produce a matrix in the background and report back through its success, fail and cancel callbacks. Today it does not behave that way. The call blocks the caller until the generator method has finished, because that method runs on the caller's own thread. Cancelling through the returned CancellationTokenSource can also fire the cancel callback more than once. Callers, especially UI code, need the call to return at once and the matrix to be built elsewhere. Exactly one of success, fail or cancel must be called. After a cancel, success must never be called.

At present AsyncMatrixGenerate builds the workflow with builder.Delay around ReturnFrom(mReturnFunction.Invoke(...)). It wraps that in FSharpAsync.TryCancelled(generateTask, cancel) and starts it with StartWithContinuations, passing the same cancel as the cancellation continuation. Delay only postpones genMethod until the workflow starts. It does not move the work anywhere. StartWithContinuations runs the workflow on the calling thread until the first real async point, and nothing comes before genMethod, so the caller waits for the whole generation. The cancel callback is wired twice. TryCancelled runs it as compensation, and then the cancellation continuation runs it again, so one Cancel can reach the callback twice.

I will begin the workflow with a Bind on FSharpAsync.SwitchToThreadPool() and call mReturnFunction inside the continuation. The first step then hops to a pool thread and StartWithContinuations returns at once. Another route would be FSharpAsync.StartAsTask or a Task.Run around genMethod, but that would bring in a second cancellation and exception model beside the F# continuations. The switch keeps everything inside one workflow, so the cancellation token and the fail routing still go through StartWithContinuations. I will drop TryCancelled completely. The cancellation continuation already covers cancel, so no second call remains. I will update the comments to match.

Cancellation is only observed between async steps, so a genMethod that is already running is not interrupted. If Cancel arrives while it runs, its result should be thrown away and only cancel should fire. If Cancel arrives before the pool switch happens, genMethod may never run at all, which is fine. An exception thrown by genMethod is raised inside the Bind continuation, so it should go to fail with the same exception object.

The tests should pin down each of these points. First, the call returns before the generator is allowed to finish. Second, the generator runs on a thread other than the caller's. Third, success receives a 3 by 3 matrix for dimension 3. Fourth, a throwing generator reaches fail with the same exception. Fifth, Cancel followed by releasing a blocked generator calls cancel once and never success. To catch a double call, the tests should count every callback, wait up to 10 seconds for the first one, then check that no further call comes within a short window of 200 ms.